The game page of the table group editor still shows the table-capacity fields: min open tables, max open tables and min available tables. This page should only cover the game itself: seats, stakes, buy-in, timeouts, blind position, rake and the page's options. Remove the three table fields from the page, along with their load and save and the check that max open tables is not below min open tables. The page summary and the page tests should match. Everything else on the page (fields, checks and messages) must behave exactly as it does today.

Today the game page view model has three int fields for table capacity: minOpenTables, maxOpenTables and minAvailableTables. Each has a public property. The MinOpenTables setter also calls Validate(nameof(MaxOpenTables)), so a change to the minimum re-checks the maximum. The load method copies MinOpenTables, MaxOpenTables and MinAvailableTables from pokerTableGroupSetting, and the save method writes them back. The validation switch has a case that yields "Max open tables must not be below the min open tables" when MaxOpenTables < MinOpenTables. The class summary also lists "the tables kept open" among the page's contents.

The need is that these values no longer belong on the game page. The page is meant to describe the game and its stakes, not how many tables the group keeps running. Keeping them here means the page binds them, validates them and writes them back on every save. The cleanest result is for the page to know nothing about them. So I will remove the three backing fields, the three properties, the three load and save assignments, the validation case and the phrase in the summary. I considered leaving the properties in place but unbound, or only hiding them in the view. I won't, because the page would still overwrite the setting's values on save and still report the open-tables error, which is exactly the coupling I want gone.

When I drop the validation case, I need to keep the switch well formed. The MaxBuyIn case ends in a break, and the ActionTimeoutSeconds case must still follow directly after it. After removing the entry, each remaining case should still yield its own message and end in its own break. Nothing about the stake, buy-in, seats or timeout checks changes. The MinOpenTables setter was the only place that triggered a cross-property check for the table fields, so it goes with them.

The edge case worth thinking about is what happens to the three values on pokerTableGroupSetting once the page stops writing them. If the save path writes into the same object that was loaded, the existing values simply stay as they were. If it builds a fresh setting object, they could fall back to defaults. I still need to look at how the editor creates and saves the setting to be sure existing groups keep their table counts. The properties on the setting type itself stay as they are; only this page stops touching them.

Other places probably refer to these names. The page's view or XAML bindings for MinOpenTables, MaxOpenTables and MinAvailableTables need a look, as do any labels or resources for them. If the values are to be edited elsewhere, that belongs to another page and is outside this one. In the page tests, the dictionary of values set on the page must drop the three entries, otherwise the reflection-based Set call will fail on missing properties. The test block that sets MaxOpenTables to 2 and MinOpenTables to 3 and expects the open-tables message also has to go.

The tests should confirm that the page still round-trips seats, stakes, buy-in and the three timeout values. They should also confirm that the remaining error messages appear in order: the buy-in check, the seats range check "Seats must be between 2 and 9", and "Action timeout must be above 0" after a full Validate() that returns false. If the project has a test that saves a loaded setting, it should also check that MinOpenTables, MaxOpenTables and MinAvailableTables come out unchanged.